The in-game self-test no longer builds against the current game code. It still waits on a player object that the bootstrap no longer has. It finds seed bank rows through a row data type that is gone. The menus, seed bank and motion steps also call helpers for picking slots, pressing row buttons, holding the bank still, framing the camera, tapping and holding keys, and rising into flight, and none of these exist. I want the self-test to compile and run again through the pouch, seed bank and motion checks against the game as it is now, so it can keep catching regressions.

The self-test coroutines start by waiting up to 10 seconds for the site, the play page and `bootstrap.Player`. The game is now driven through a controller, and `StoredTotal` in the seed bank step reads `controller.SeedBank` and `controller.ServerNowMs`. So the wait should gate on `bootstrap.Controller` being non-null. Every step after it reads the pouch view model of a loaded game, and the controller is probably what signals that a game has loaded.

The seed bank step finds the stored row for the slot's species by casting `userData` to `StoreRow` and checking its species and seed count. That type is probably no longer attached to the rows, or no longer exists at all. Instead I match on what the station puts on screen: the row's name `sb-store-` plus the species, and the text of its `sb-store-number` label parsed as an integer above zero. This also makes the check read what a player sees rather than what the code stores. If the label is missing or not numeric, `int.TryParse` fails and the row does not match, so the existing `Check(row != null, ...)` reports it instead of throwing.

Several calls in the file point at helpers that are absent. In the menus test I add local functions. `Pick` returns the page's `pouch-slot-N` cell on touch layouts, or the Nth `pouch-card` button in the inventory dialog otherwise. `SpeciesInSlot` reads the species from the view model. `RowButton` finds the assign button on touch, or the matching button in the `inventory-row` whose name label fits. Alongside these sit `AssignButtonFor`, `CardSpeakingMenus`, `InspectPage` and `InspectCurrentPage`. I make them local functions rather than class members because they close over `menusTouch`, `root`, `assignLabel` and `hud` from that method. The same goes for `BankHoldsStill` and `StoredTotal` in the seed bank test. They use the method's `bank`, `station`, `scroll` and `offset`, and C# lets a local function be called above its declaration. `BankHoldsStill` waits three frames, then checks that the bank and station are still on screen and that the scroll offset has moved less than one unit. Its message gives the old and new vertical offset.

The motion helpers are shared, so they become private methods. `OpenAt` frames the camera over a cell at a tilt and distance, using `SiteFrame.ToUnity` and `bootstrap.GroundY`, then lets it settle for 30 frames. `Tap` optionally clicks a point, presses the key, waits for the camera to stop gliding and landing, then runs ten more frames. `PressHeld` queues a `KeyboardState` holding the keys, waits in real time, then queues an empty state. `RaiseOnFoot` sends 60 frames of negative wheel scroll at screen centre, then a plain mouse state to stop. These need `Torlavex.World` for `SiteFrame` and `SeedBench`, and `UnityEngine.InputSystem.LowLevel` for the state structs.

There are edge cases to watch. `Pick` uses `ElementAtOrDefault`, and the `?.` on the dialog query means a missing dialog or an out-of-range index returns null rather than throwing. `RowButton` on touch returns null unless the button text matches exactly. `CardSpeakingMenus` chooses "Unassign" whenever the step name starts with it, and otherwise uses the assign label. The waits in `Tap` are capped at 10 seconds, so a glide that never ends fails the wait rather than hanging the run. I still need to confirm that `keyboard` and `mouse` are fields in this class, and that `SeedBench.StoredTotal` and `camera.Frame` take these arguments.

The test itself is the check. It should build. It should reach the play page once the controller exists. It should find the Storage station row by name and count. The bank should hold still after Manage pouch, and both landings should pass their distance checks.